When several chat tests run in the same process, chat screens left over from earlier tests' games keep responding to the global chat-data and equip-display events. A later test then has extra listeners firing besides its own game's chat screen, which makes results depend on test order. Each test's chat screen should be the only one reacting to those events.

The test setup in ChatTests copies the data files, rewrites the HTTP port to the stub server's port, and then calls EngineLoop.Reset before starting a game. That reset does not seem to clear GUIGlobalEvent, which is a process-wide singleton reached through GUIGlobalEvent.Instance(). Every chat screen created by an earlier test has subscribed to OnShowChatData and OnInitEquipDisplay and never unsubscribes, so when a later test raises those events the stale screens run as well. They probably touch torn-down state or duplicate the effects the test checks.

Those events are non-public instance members, so the test cannot unsubscribe the old handlers, and it has no references to the old screens anyway. The simplest fix is to set both backing fields to null through reflection before each game starts, which leaves only the new chat screen attached. This relies on the field names staying the same. If either name changes, GetField returns null and the call fails at once, which I would rather have than a silent skip. I also still need to check whether other GUIGlobalEvent events build up in the same way.